Str() output for numbers does not match the runtime's own numeric formatting. Integers and floats can come out differently from the way the runtime writes fields elsewhere. A zero or negative width also gives an odd result. Str should produce the same field text the runtime's formatters produce, so that output stays consistent.

Right now Str builds the field itself. It rounds the value as a double with MidpointRounding.AwayFromZero and formats it with "F"+decimals in the invariant culture. It then swaps in State.DecimalSep, returns stars when the text is longer than width, and otherwise pads left. This second formatting path can differ from the runtime's own field writers, which the comment places in Functions.2.cs, in rounding, overflow and separator handling. Every long also goes through a double. And when width is zero or negative, the current code returns an empty run of stars by way of Math.Max, which reads oddly.

I'll hand the work to the existing formatters instead of patching the ad hoc one. Width at or below zero returns an empty string up front. A long with no decimals goes to er, a long with decimals goes to es, and everything else is cast to __VOFloat and goes to et. The width computation above stays as it is. I still need to check the signatures of er, es and et and how they handle overflow and the decimal separator. Tests should cover long versus float input, decimals of 0 and greater than 0, overflow stars, a non-dot DecimalSep, and width 0.